The generated wrappers for the conditional-expression AST nodes in PlayMaker.ConditionalExpression.Ast no longer build against our IL2CPP interop layer. Every call into `il2cpp_runtime_invoke` passes the exception slot with `ref`, but the declaration now takes that argument as `out`. Until every caller matches, the whole assembly fails to compile. The node wrappers (value getters, `Type`, `ToBoolean`, `ToFloat`, `ToInt`, `ToString`, constructors and setters) need to build again. Their behaviour must not change: same dispatch, same results, and native exceptions still surfacing as managed exceptions.

Every wrapper in this node class follows the same pattern. It checks that the wrapper's pointer is not null and sets a local `exc` to zero. It passes a null argument array because these members take no parameters. It calls `IL2CPP.il2cpp_runtime_invoke` with `exc` by `ref`, hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`, and then unboxes or converts the result. The `Value` getter calls `NativeMethodInfoPtr_get_Value_Public_get_Boolean_0` directly. `Type`, `ToBoolean`, `ToFloat`, `ToInt` and `ToString` first resolve the slot with `il2cpp_object_get_virtual_method`, so a native subclass's override answers.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` is declared `out`, probably so that it states the callee always writes the slot. C# will not let a `ref` argument satisfy an `out` parameter, so every call site in every wrapper is now a compile error. Nothing about the runtime contract is wrong. Only the argument modifier at the call sites no longer matches the declaration.

I could add a `ref` overload back into the interop class, or route all of these through a small helper that hides the modifier. Both mean keeping two ways to call the same native entry point. The helper would also touch the virtual-versus-direct dispatch choice that each wrapper makes explicitly. Switching each call from `ref exc` to `out exc` is the smallest edit. It keeps every wrapper's structure identical, including which calls go through the vtable and which do not.

The edge cases are minor. The local `exc` is still initialised to zero before the call. That initialisation is now redundant, since `out` guarantees definite assignment, but it is harmless and I will leave it alone. `RaiseExceptionIfNecessary(exc)` still runs before any unbox or string conversion, so a native failure still never reaches `il2cpp_object_unbox` with a bogus pointer. The null `args` pointer, the casts in `*(bool*)`, `*(float*)`, `*(int*)` and `*(VariableType*)`, and the `Il2CppStringToManaged` call in `ToString` all stay as they are. Only the modifier moves.

The same edit has to go into every caller of `il2cpp_runtime_invoke`, not just this class. The float node's wrappers need it, and so do `VarNode` with its `Name` getter and setter, constructor, `Type` and `ToBoolean`. `ExpressionNode`'s `Inner` accessors and constructor need it too. Some files name the local `exception` rather than `exc`, and some start it with `default(IntPtr)` instead of `(IntPtr)0`. Both forms work with `out`, so only the keyword changes. I should search the project for any remaining `ref` uses of this call, because any one I miss will still block the build.

A test should first establish that the assembly compiles. Beyond that, it should check that behaviour is unchanged. A node's `Value`, `Type`, `ToBoolean`, `ToFloat`, `ToInt` and `ToString` should return the same results as before. A virtual member should still reach a native subclass override. A native method that throws should still come back as a managed exception from `RaiseExceptionIfNecessary`, not as a garbage value.